The main window's action and tile wiring is hard to follow because the handlers have names that say nothing about what they do. The settings action runs something called "second action", the new-document action runs a "third action", and the documents tile click goes to a generic "binding tile" handler. Nearby code has the same problem: fields, events and public methods carry misleading or numbered names. Every handler, field and method should be named for what it actually does, with no change in behaviour, so that maintainers can read and change this code without tracing each delegate to its target.

In this setup block, `settingsAction` is built from the `CanShowSettings` predicate and bound to `ExecuteSecondAction`. `newDocumentAction` is built from `CanCreateDocument` and bound to `ExecuteThirdAction`. The documents tile subscribes its click to `OnBindingTileClick`, and that handler just calls `OpenDocuments()`. The predicates and captions make the purpose of each action clear. The executed methods are only numbered, so a reader has to jump to each definition to learn that one probably shows the settings and the other probably shows a new document.

The same problem runs through the class and its neighbours. The `DockedDocumentManager` field is called `applicationContext`. A `StartupAction` field named `navigator` is compared against `File` in `SaveSettings`, so it actually decides where settings are stored. The backing field of the `ContentStateChanged` event is `shutdownHandler`. The methods `HandleRibbonPrimaryEvent` and `HandleRibbonSecondaryEvent` just raise `Refreshed` and `Updated`. I want all of these renamed consistently and in one pass. Fixing only the delegates in this block would leave the surrounding names just as misleading.

I will rename the definitions and every use rather than add new, well-named wrappers that forward to the old methods. Keeping both names would double the surface and leave readers unsure which name is canonical. So `ExecuteSecondAction` becomes `ShowSettings`, `ExecuteThirdAction` becomes `ShowNewDocument`, and `OnBindingTileClick` becomes `OnDocumentsTileClick`. That last name matches the existing `documentsTileBinding.DocumentsTile` it is attached to, and the backstage handler next to it becomes `OnOpenDocumentsButtonClick`. In the related document class, the `Application` property becomes `OwnerApplication`. That avoids confusion with `System.Windows.Forms.Application`, and all its reads in that class switch over. In the ribbon and messages code, `ExecuteCommandAction` and `IsFeatureFourEnabled` become `ShowMessages` and `CanShowMessages`.

The risky part is names that are public or bound by method group. `RaiseRefreshed`, `RaiseUpdated` and `OwnerApplication` are public, so I still need to search the whole solution, including designer files, for callers of the old names. Delegates constructed with `new System.Action(...)` and the `TileClickEventHandler` construction will fail to compile if I miss a definition, which helps. Anything reached by reflection or by string name would not fail at compile time, so I need to check whether any such lookup exists. The `DelegateCache` predicate fields keep their names and their lazy `??` initialisation, so caching behaviour stays as it is.

The `settingsStorage` field changes type as well as name: it goes from `StartupAction` to a settings-storage kind, and the `File` comparison in `SaveSettings` has to follow. I need to confirm that the new kind's `File` value means the same thing as before, and that whatever assigns the field, and the `SettingsStorage` property it sits behind, is updated too. Otherwise the settings could be written to a different place. The renamed handler fields for `ContentStateChanged` and details changes must keep their add/remove accessors pointing at the same storage, so existing subscribers such as `documentsTileBinding.UpdateTileState` still get notified.

Since nothing is meant to change behaviourally, a test should lock that down. Invoking the settings action should run the same logic as before, and the same goes for the new-document action. Clicking the documents tile should still open documents. Raising `ContentStateChanged` should still reach subscribers added through the event. Saving settings with file storage selected should still create the data folder and write the data file. A clean build of the whole solution is the first check that no caller of the old names remains.